The check that a class or struct implements every member of its interfaces does not reliably cover the interfaces the type actually declares and the interfaces those inherit. The check should cover exactly that set, each interface once, so missing or mismatched implementations are reported correctly.

Right now the member-checking pass in LanguageCompiler walks t.GetInterfaces() on the declared type. t is a compiler-side SourceType, and with code generation now turning declared types into builders, I don't want this check to depend on how GetInterfaces behaves for a type still being declared. The type's own declared list, t.Interfaces, is what the checker knows for certain. So I build the set myself: each interface in t.Interfaces, followed by the base interfaces that i.GetInterfaces() returns for it, skipping anything already added. Then the existing loop runs over that list unchanged, and it still exits at once for interface kinds.

Deduplication matters. If a class lists both I2 and I1, and I2 extends I1, then I1 must be checked once, or the same missing member would be reported twice. I still need to look at whether GetInterfaces on a source interface returns its bases transitively, and whether interfaces inherited from a base class are checked somewhere else.

Tests should cover two cases. A class implementing I2 (which extends I1) but not I1's method should get exactly one error. Listing I1 explicitly as well should not add a second error.